The test helper that reads the store file while the program is still writing it fails under Mono. Mono enforces Windows-style file sharing within one process, so the read collides with the program's open write handle. Tests should be able to read the store mid-write on Mono.

LeerAlmacen deserializes an AlmacenJalnedor from ArchivoAlmacen. It opens the file with File.OpenRead, which asks for read access but only allows others to share it for reading. Its summary says it reads the store while the program is writing it, and a try sits inside what is probably a retry loop. On Mono, sharing modes are checked even between handles in the same process. Because the program holds the file open for writing, OpenRead's share mode conflicts with that handle and the open fails. Retrying does not help as long as the writer keeps the file open.

I'll construct the FileStream directly with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, so the reader tolerates a concurrent writer. I'll also extend the summary comment to say why. A partially written file can still fail to deserialize, and the existing retry handles that. I still need to check that the writer's own share mode allows a reader. A test should read the store during an active write on Mono without getting a sharing violation.